Two problems come up when switching vehicles. If you switch to car 3 and quickly back to car 2 before car 3 has landed, the drop-out coroutine can push car 2 down and hide it even though car 2 is current again. Switching while paused leaves the old vehicle visible. The vehicle the player picks should always stay on and in place, and only one vehicle should be visible at a time.

Right now WeaponManager starts a MoveDown coroutine on each swap made while not paused. After 0.25 s it tweens oldCar down 5 units, waits 0.15 s, and deactivates it, without checking whether oldCar is still WeaponManager.currentCar. So a quick swap back leaves the earlier coroutine to sink and hide the car the player just picked. I'll guard both the drop tween and the SetActive(false) with oldCar != currentCar. The second check is needed because the player can swap back during the 0.15 s wait itself. The y reset afterwards then puts the car back where it was. When paused, MoveDown never runs, so nothing hides the previous car. Hiding it directly in the else branch fits better than running the coroutine, since the no-animation swap while paused looks deliberate.

The tests should check both cases. For power 4, wait 0.1, power 3, wait 0.5: car 2 stays active at local y 0 and car 3 ends up inactive. For a paused swap to car 3: car 1 is hidden. Separately, VehicleBase.Update decays speed by a flat 0.01, so a leftover smaller than that flips sign and keeps flickering. Clamping it to zero fixes that.